The element layout classes release their style level and apply default margins through many different method names. These include ReleaseLevel, RemoveLevel, PopLevel, RestoreLevel, CloseLevel and an unclear one, awvu. The same operation should have one consistent name everywhere, so the element code is readable and easy to keep balanced.

Every element's layout routine ends the same way. When StackList.LevelNumber is above zero, it releases the element's level on ElementStackList, calls StackList.PopLevel, and decrements LevelNumber. The classes reach ElementStackList through several different names. Here it is ReleaseLevel; elsewhere it is RemoveLevel, PopLevel, RestoreLevel, CloseLevel or awvu. Having PopLevel on both lists is especially misleading. Margins have the same problem: this heading code calls ApplyHeadingMargins while paragraph and block code calls ApplyElementDefaults, and table cells call Margin.Clear. These are probably the same underlying operations under several names, and the synonyms hide that.

I want a single name for each operation rather than keeping old names as aliases, because aliases would keep the confusion alive. This means every element class must move together, including files I still need to sweep. The compiler should catch any call site I miss. The change should not alter behaviour. Tests should confirm that the stack depth stays balanced after siblings, including display:none paths. They should also confirm that heading and paragraph margins and cell margins come out as before.